The record class nested in ShardDungeonTargets is called GClass172, and the friend-guardian record nested in FriendGuardians is called agi. Neither name says what it holds, so the shard-dungeon reward UI, the deck code and the expedition sorting are hard to read. Both types should get descriptive names, and every place that uses them should compile unchanged in behaviour.

ShardDungeonTargets keeps its rows in _table_data, a Dictionary<int, GClass172>. MakeNewRecord creates a GClass172 and adds it under int.Parse(key). method_0(map_ref_id) returns the records whose map_ref_id matches, in table order. The record type itself holds ref_id, map_ref_id and other fields. Its name tells nothing, and it leaks into callers such as the reward-slot UI, which declares a List<ShardDungeonTargets.GClass172>. FriendGuardians.agi has the same problem across AssistGuardians, the friend info dictionary, the load routine, deck lookup and the expedition comparers. I'm renaming the types to ShardDungeonTarget and FriendGuardians.FriendGuardian.

This is a pure rename. I'm leaving the fields, the constructors and the method names (method_0, smethod_0, jqk, jro, jrq) as they are, so the scope stays mechanical and reviewable. Renaming those members would be a separate step. Because both types are nested and public, every qualified reference (ShardDungeonTargets.X, FriendGuardians.X) has to change with them, including generic arguments, IComparer implementations and arrays. Anything missed won't compile, so a full build is the main check. Reflection or serialization that looks up the nested type by its string name probably isn't involved, but it's worth searching for the old names in strings. No behaviour changes, so existing tests should pass as they are.